The UDP helper in the Network namespace has two problems. First, Send always targets a fixed peer at 192.168.0.100, so it cannot reach any other device without editing the code. Second, when SendToAsync or ReceiveFromAsync finishes synchronously, the Completed event never fires. The call then blocks until the timeout, and the result of an operation that actually succeeded or failed is dropped. I want the peer address to be settable by callers through a PeerAddress property, defaulting to today's address. Send and both receive paths should also report the right result whether the operation completes synchronously or asynchronously.

Send currently builds a SocketAsyncEventArgs. Its RemoteEndPoint is a hard-coded IPAddress of 192.168.0.100 combined with portNumber. The method attaches a lambda to Completed, resets _clientDone, calls SendToAsync and waits up to TIMEOUT_MILLISECONDS. The first receive method has the same shape with _clientDone. The second uses mReceiveDone and decodes and trims the buffer in its handler. None of the three looks at the boolean these Async methods return. When that value is false, the operation finished inline, and the framework does not raise Completed for it. The handler never runs, the event never gets set, and the caller sits out the whole timeout. The response is left holding whatever it had before rather than the real result.

For the address, I'll add a public settable PeerAddress property. It starts out with the same 192.168.0.100 bytes, so existing callers keep today's behaviour. Send will build its endpoint from that property. I'm keeping the receive endpoints on IPAddress.Any, because those are about listening, not about choosing a peer. I'm also leaving portNumber alone. Adding a constructor parameter could work too, but a property keeps current construction calls compiling.

For the synchronous case, I don't want to copy each handler body into a second branch. Instead I'll assign each lambda to a local named completed, subscribe it to Completed, and call it directly with mSocket and the event args when the Async call returns false. That way both paths run exactly the same code. Each event is still reset before the call, so an inline completion sets it before WaitOne starts, and WaitOne returns immediately. Receiving and sending via the args object are unchanged otherwise.

There are a few edge cases. If a caller sets PeerAddress to null, the IPEndPoint constructor will probably throw. I'm not guarding against that here, but the property could later validate its input. In the synchronous path the handler runs on the calling thread rather than a pool thread. The handlers only assign response and set an event, so that should be harmless. I should check whether any code on the receive thread (mReceiveThread) relies on which thread the handler runs on. I also need to look at callers elsewhere that currently assume the fixed address, and at whatever UI or config will now set PeerAddress.

Tests should cover two things. First, Send with a non-default PeerAddress should go to that address. A local loopback receiver can check this. Second, a forced synchronous completion should return promptly with the correct SocketError string or the decoded payload, not after TIMEOUT_MILLISECONDS. A send to loopback or a receive with data already queued is likely to complete inline. The test should assert that the elapsed time is well under the timeout and that response matches the data.